In HintController, EnableHint and DisableHint copy the array length into a throwaway local `a` and loop with `i <= a`. It works, but it is an awkward, off-by-one-looking form. It should read as the ordinary `for` over an array, and behaviour must not change.

Right now both EnableHint and DisableHint compute `int a = hint.Length - 1` and iterate `i` from 0 while `i <= a`. For every length, including an empty array where `a` is -1 and the body never runs, that visits exactly the indices 0 through Length-1. The local variable adds nothing. Readers also have to stop and check the bound, because `<=` in an array loop usually signals a bug. This is part of a wider pass removing noise, such as redundant casts and parentheses elsewhere, so I keep the scope tight.

I'll drop `a` and loop while `i < hint.Length` in both methods. I could switch to foreach, but the body logs the index `i`, so a plain for keeps that working without extra bookkeeping. The isDone check and the Debug.Log messages stay as they are. A test would check that an empty array does nothing and that every element not marked done gets toggled, with each index logged once.